The electromigration app test runs its test through a path the real program no longer uses, and it checks the test's screen through the old control lookup. Because of this, the test proves little about how the program actually behaves. It should run the test and open its screen the same way the program does, and it should still check the results and the type of screen.

Right now the test fetches the test through TestListLegacy(t.Key), calls RunTest on it, and reads t.colResults(0). For the screen, it sets CurTestNet and then asserts the type that TestControls(t.Key) returns. The program itself does not do this. It resolves a test by its ID and setup to a shell in the setup's test list, and it runs that shell. So I want the test to set CurrentHead to 0, take the shell from TestObj(back.TestID, back.Setup), run it, and cast TestPtr to ElectromigrationTest. The results should come from that cast object and not from t, because the object that actually ran may differ from the one I built.

The ESD and Temp app tests are moving to the same shell-based run, so this keeps the three tests consistent. For the screen I check the name of the type that OpenTestUI(ran) returns, "ucElectro", rather than an IsType against ElectroApp.ucElectro. That matches how the sibling tests check their screens. The test should still pin down the data column names and the "Test Result" and "Final Resist (Ohm)" result rows.